Many LannoRel view-model files carry stale or dead using directives. They point to namespaces that are unused or have moved, such as the matching-document types that now live under the Entities namespace. The aim is clean imports that still compile against the current project layout.

In this file the import block pulls in a number of namespaces it probably no longer uses: LannoRel.Helper, several ETRIMP_ControlLibrary sub-namespaces, ElraDor.FileExchange, ElraDor.Converter and Entities.WM.MasterDataEntities. It also imports a bare MatchingDocuments namespace. The same pattern of dead imports and the old MatchingDocuments reference repeats across the sibling view models. Stale directives like these break the build if those namespaces move or go away.

I'll drop the unused directives here and switch MatchingDocuments to Entities.MatchingDocuments, which is where the matching types now resolve. I'll apply the same pass to the other view models, adding ElraDor.Interactivity where one of them depends on it. I am not blindly deleting everything flagged. Any extension-method or converter namespace still needs a check, because those are used without naming their type. The test is simply that the project builds with no unresolved type or extension method and that behaviour stays the same.